The cylinder grid misbehaves in two ways. The cylinder table only exists after stylus polling has started once, so a session that never polled cannot take cylinder imports (XML or PFD) and merge them. On Mono, when the first rows arrive in the empty grid, the grid also starts a stray new row of its own, so it shows one row too many. We want imported or polled cylinders to appear correctly whether or not polling ever ran. The grid should show exactly the table's rows plus the usual new-row line, as it does on .NET.

Today the start handler builds the cylinder table inline, guarded by ds2.Tables.Count == 0. The block adds the eleven columns from id to code2. It points bindingSource1 at the new table and binds dataGridView2 to it. It hides columns 5 to 7 (az, el, roll), sets widths on the first five columns and switches tabControl1 to index 1. Nothing else creates the table. An import in a session where polling never started therefore has no ds2.Tables[0] to work with. Polling itself adds rows straight into ds2.Tables[0].

I want that block as its own method, CreateCylinderTable, so the stylus polling path and the cylinder import paths can call it whenever there is still no table. The start handler keeps its Count == 0 guard and just calls it. I considered building the table once at form load, but that is a poor fit. Building it rebinds the shared bindingSource1 away from ds, which dataGridView1 uses, and it jumps to the cylinder tab. Doing that at startup would quietly change what dataGridView1 and any Find on bindingSource1 see before the user has touched cylinders. Building it lazily, only when cylinder data actually arrives, keeps today's behaviour for sessions that never deal with cylinders. The body stays as it is, column order included, because the hidden indexes 5 to 7 depend on that order.

The second problem is Mono-specific. When the first rows are added to the empty bound table, Mono's grid moves its current cell onto the new-row line before the rows land, and so begins a row of its own. .NET's grid does not leave such an untouched row behind. One fix is to cancel the pending edit on bindingSource1 afterwards; the tests currently do exactly that as a workaround. That only cleans up after the fact, though, and every caller would have to remember it. Instead I stop the grid from offering a new-row line while the rows go in. AddCylinderRows takes the add as a delegate. It sets dataGridView2.AllowUserToAddRows to whether the table already has rows, runs the add, then sets it back to true. Once the table has rows the flag stays on, so only the empty-table case is affected. Restoring to true unconditionally assumes the grid normally allows adding rows, which I believe is its setting here.

Both polling Rows.Add calls, the axis start "*^/A1/S1" and the later "/S" segments, need wrapping in AddCylinderRows. The import and merge paths should create the table when it is missing and add through the same helper. That merge code still needs a look to confirm where rows reach ds2.

A related Mono gap turns up in the same area. The Delete key removes rows but raises no UserDeletedRow, so the view is not redrawn. I plan to hook KeyUp on both grids to call the existing UserDeletedRow handlers. The dataGridView2 hook only does this once ds2 has a table, because before then there is nothing to redraw.

The tests should cover both routes into the cylinder grid: four points polled on the device, and the same four imported from XML and merged in a session that never polled. Both routes should give identical ds2 rows and a grid row count of five, the four table rows plus the new-row line, with no CancelEdit workaround. A fresh session importing an XML file should fill apendingDS with renumbered ids. The delete test should press the real key rather than invoke the grid's internals.